The computer clock control keeps its once-per-second timer ticking after it leaves the visual tree. Re-applying its definition also leaves the previous timer running alongside the new one. A margin string with stray or trailing commas can yield empty parts and break parsing. The clock should only tick while shown, and margin parsing should be more forgiving.

Right now the method that applies the definition builds a new DispatcherTimer every time it runs. The comment says that constructor starts the timer at once. If the definition is applied twice, the old timer is never stopped, so two or more timers keep updating the text. Nothing ties the timer to the control's lifetime either. A clock removed from the screen goes on ticking on its Dispatcher, and probably stays referenced through it.

I stop any existing _Timer before creating a replacement. In the constructor I also hook Unloaded to stop the timer and Loaded to start it again, so a control that is re-added resumes ticking. The null checks cover the case where Loaded fires before any definition is applied. For the margin, splitting with RemoveEmptyEntries drops empty parts from doubled or trailing commas. The code still indexes four values, though, so fewer than four still fails.

Tests should check that applying the definition twice leaves only one timer updating the text, that unloading stops the updates and reloading resumes them, and that a margin such as "1,2,3,4," parses correctly.